In DealBySAAS, the loop variable over the list of SysParam_SAAS items is named auModel. That name reads like a leftover from some other model and confuses anyone reading the method. It should get a name that plainly says each item is a system-parameter batch. Behaviour must not change.

DealBySAAS walks SysParam_list and, for each DormeVo.Model.SysParam_SAAS entry, checks its type. For "add" and "update" it iterates the entry's sysparamList of pb_sysparam models and builds a CommandInfo for each one into comList. The outer loop variable is called auModel, which says nothing about system parameters and probably came from a similar method for another entity. This is purely a readability fix: I rename it to sysParam and update every reference, which means the type checks and the two sysparamList iterations. The inner variable model stays as it is, because it already reads fine next to pb_sysparam.

I considered renaming model as well, or tidying the method further. I'm keeping this to the one misleading name so the change is trivially reviewable. I still need to check that no reference to auModel remains in the rest of the loop body, for example in any other type branch or after the update block. No behaviour changes, so existing tests for add and update batches should keep passing unchanged. The compiler is what confirms no stale references are left.